The material-loading code for heads and hair uses local names that say nothing about what they hold. The face material is called `baked` even though it is the base head material that textures get bound onto. The hair path uses `swel` for "this texture is a small card and should tile" and `ham` for "a gloss map was bound". Anyone tuning hair or face shading has to reverse-engineer these before touching the logic. Rename them to describe their meaning, with no change in behaviour, so later shading work is less error-prone.

In `LoadV1Material`, the first thing I get back from `BaseHeadMaterial(face)` is stored in `baked`. I then set albedo, baked-in emission, the normal map, the smoothness map and the glossy-metal safety overrides on it, and finally return it. Nothing is baked at that point. It is simply the face material being configured, and the name misleads: a reader could take it for the albedo texture with baked emission, which is actually `bt`. I'm calling it `faceMat`, which says what it is and matches `hmat` in the hair loader.

In the hair loader, `swel` gets set from `Mathf.Min(bt.width, bt.height) < 512`. The comment beside it says only card textures with a short side under 512 get repeat tiling. The flag then decides whether the normal and gloss textures also get `TextureWrapMode.Repeat`. Its real meaning is "the hair texture is tiled", so it becomes `tiled`. `ham` becomes true only once a gloss texture has actually loaded. It feeds `hd.hairGlossBound`, the `_Smoothness` choice between 1 and `hd.hairSmooth`, and the `wantSpecMats` condition. `hasGloss` fits that.

I'm not pulling the material setup into helpers or collapsing the long runs of try/catch setters, even though the repetition invites it. Most setters are wrapped on their own on purpose, so a shader missing one property doesn't stop the rest from applying. Any restructuring would risk changing which properties survive a failure. This change should be a rename and nothing more, easy to review.

Edge cases are about scope and shadowing. `tiled` and `hasGloss` must not collide with other locals in those blocks. As far as I can tell, `hasGloss` is declared inside the inner block just before the gloss load and is read after the detail-layer section within that same block, so that scope stays as it is. `faceMat` is local to `LoadV1Material`. I need to check that this is a partial class with no field or property called `faceMat`, `tiled` or `hasGloss`, because a local would quietly hide it. Every use has to be renamed, including the `return`, the `_Cull` setter and the `wantSpecMats` expression. A leftover use would refuse to compile, so the compiler catches anything I miss.

Related names elsewhere in the plugin get the same treatment. The registration code picks `_hair2` planes and falls back to `_hair`; its three path locals will be named after the file they point to (`hair2Nrm`, `hair2Srm`, `hair2Spec`). In the profile probe, the `out_` counter becomes `dumped`, which matches its log line. Those edits are also pure renames and leave the path strings and log text as they are.

No behaviour should change, so a test should pin down equivalence. For a head with albedo, normal and smoothness PNGs, the face material should end up with the same textures, keywords, `_Smoothness` of 1, `_Cull` of 0 and emission colour as before. For hair, a texture with a short side under 512 should make the base, normal and gloss textures repeat with scale `hd.hairTile`, while a 512-or-larger one should leave wrap modes alone. With no gloss file, `hd.hairGlossBound` should be false and `_Smoothness` should be `hd.hairSmooth`.